The main window is split across several partial class files, and more than one of them declares its own constructor and its own start-up and input wiring. The class no longer builds as one type: there are duplicate constructors, overlapping event hookups, and a card builder that points at colour-swatch helpers by names that no longer exist. I want the window to compile again as a single coherent class. Construction and event wiring should live in exactly one place, and the file that builds card views should only build card views. Card behaviour on the board must not change.

This partial of MainWindow does much more than its summary says. It declares a public MainWindow() constructor that calls InitializeComponent and subscribes PointerMoved and PointerReleased. It overrides OnOpened to push canvas size and origin into the canvas ViewModel and to register a tunnelling KeyDown handler. It also carries every card pointer handler, the resize-grip handlers, a window-level move/release dispatcher, and a key handler for Ctrl+V paste and Delete. Another partial of the same window also declares a MainWindow() constructor, plus its own InitializeComponent, Loaded and KeyDown wiring. Two parameterless constructors on one partial class cannot compile, so the window has no single owner of its lifecycle.

The cause is that each file was written as if it owned the whole window. No one file can be made "the right one" by patching around the others. The fix is to give construction and event wiring one home and strip them from the partials that merely build views. Template hookup is moving into a dedicated AttachTemplates method that joins the row, panel and template builders to the named lists. That method sets CardsList.ItemTemplate to a FuncDataTemplate over ScrapbookCardViewModel that calls BuildCardView. So this file's job shrinks to BuildCardView and its helpers, and I drop the constructor, OnOpened and the input handlers here. The Scrapbook.App.Models using goes with them, since nothing left in the file appears to need it.

I considered keeping the handlers here and deleting only the constructor. The handlers are tangled with that removed wiring, though. OnPointerMoved and OnPointerReleased only run because the constructor subscribed them, and OnKeyDown only runs because OnOpened registered it. Leaving them orphaned would be misleading. Wherever window input ends up being handled, these handlers belong with it. What still needs a look is whether BuildCardView subscribes any of OnCardPointerPressed, OnCardPointerMoved, OnCardPointerReleased or the OnCardResize* handlers by name. If it does, those references have to resolve to surviving definitions elsewhere in the class, or the card builder won't compile either.

Inside the card builder, the colour flyout refers to BuildColourOptionsPanel and BuildColourOptionView. The swatch helpers are now named BuildColorSwatchPanel and BuildColorSwatchButton, so the ItemsPanel and ItemTemplate of the colourOptions ItemsControl, and the comment above them, switch to those names. The binding to ColourOptions and the ColourChoiceViewModel template type stay as they are. In a neighbouring partial, the collection menu's bindings are also being pointed at AddNotebookCommand and BeginRenameCollectionCommand, so the naming sweep goes beyond this file.

Several subtleties in the removed code must survive wherever the logic lands. The resize handlers set e.Handled so the window-level handlers don't repeat ResizeMove or ResizeEnd in window coordinates rather than canvas coordinates. Card drags are taken relative to Canvas, while the window-level handlers use window coordinates. The grip is recognised by its 0x33 black background. Paste prefers an image over text and returns once an image is found, even if its bytes are null. Delete computes the next selection index before deleting and clamps it afterwards. Keypresses are ignored while focus is inside a TextBox. Probably some of this is reworked elsewhere in the class rather than kept verbatim, and I should confirm each piece is still handled or deliberately dropped.

A test should pin down several things. The window builds with exactly one constructor. AttachTemplates wires CardsList to BuildCardView. A card built that way shows its colour flyout populated through the swatch builders. Behaviourally, a resize gesture should apply once, in canvas coordinates. Deleting a selection in the middle of the board should select the card that slides into the first deleted slot. Typing Delete inside a card's text box must not delete cards.